The authorization provider that works against the Windows store and the SQL store is hard to read. Several local names say the wrong thing. A list of role names is called `removeUserNames`, a user SID is called `objADMIdentityMember`, a filtered sequence is called `task` or `role`, and loop variables holding names are called `task` and `operation`. Some AzMan calls also carry casts or copies that do nothing. I want the file cleaned up so names match what they hold and redundant conversions are gone. Every public method must behave exactly as it does today.

The provider reads and writes applications, operations, tasks and roles through two paths. One is the AzMan interop objects: `IAzAuthorizationStore`, `IAzApplication`, `IAzOperation` and `IAzRole`. The other is `SqlAuthorizationStoreClass`. The logic is fine. What gets in the way is naming. In the method that sets a user's roles, `removeUserNames` holds the role names returned by `GetAllRolesByUserAndApplication`, which is the opposite of what the name says. `objADMIdentityMember` is just the user's SID string, taken from `ProviderUserKey` or `ProviderUserKeyQUAVETEC`. The existence checks assign a `Where` result to `task` or `role`, which reads like a single object. The loops over `taskNames` and `operationNames` name each string `task` and `operation`, as if it were an entity.

I'll rename each to what it holds. That gives `currentRoleNames`, `userSid`, `matchingTasks`, `matchingRoles` and `userRoleNames`, and `taskName` and `operationName` for the loop variables. I'm keeping this a pure rename. Merging the duplicated task/operation loops in the create-role and update-role methods into a helper would be tempting. It would widen the change, though, and make it harder to confirm that nothing moved. The other files in this pass are getting the same kind of rename, such as `_auth` to `store` and `getAzApplication` to `GetSqlApplication`, so this file should match.

One edge case needs attention. C# rejects a loop variable that shadows a local or parameter. In the task-update method, `taskName` is already in scope, because the method removes operations from it before attaching them to `taskNames`. So that loop variable becomes `newTaskName`, not `taskName`. In the two role methods I still need to confirm that no parameter or outer local is already called `taskName` or `operationName` before using those names. The compiler will catch a collision, but I'd rather check first.

The casts are the second part. `new AzAuthorizationStoreClass() as IAzAuthorizationStore` casts a class to an interface it implements, so the cast does nothing. `OpenApplication`, `CreateOperation` and `OpenRole` are probably already typed as `IAzApplication`, `IAzOperation` and `IAzRole` in the interop, so the `as` casts are redundant too. If that holds, dropping them compiles and changes nothing. If any of them returns `object`, the build will fail and I'll keep that cast. Either way the null checks on `objApp` and `azRole` stay. In the operations getter, the early return already hands back `authOperations` as is, while the final return calls `ToList()` on it. That suggests the variable is already a list and the call only makes a copy. It is a local, so returning it directly should be equivalent. I still need to check that no caller relies on getting a separate copy.

Behaviour must stay unchanged in every case. The exact, case-sensitive `t.Name == taskName` and `r.Name == roleName` comparisons stay as they are. The `user.UserName ?? user.UserNameQUAVETEC` fallback stays. The full pairing of tasks with operations stays, so two tasks and three operations still give six links. The `ProviderException` messages for an unknown application stay word for word.

Since nothing should change, the existing tests are the main check. Any gaps worth filling should pin down what a rename could quietly break. `TaskExists` and `RoleExists` should stay case-sensitive on the name. A role created with two tasks and three operations should end with six task-operation links. Setting a user's roles to an empty list should leave the user in no roles. The Windows-store membership sync should add the SID of each resolved user to the role.